The main window of BrinoNor no longer builds when targeting Mono. It relies on WinForms members that Mono lacks: the two per-monitor DPI change events, the control's DeviceDpi, and Application.HighDpiMode. Some of the form names it opens, such as Pedidos, Produtos and Ferramentas, now clash with other names in the project. I need the main form to compile and run on Mono with its current behaviour: menu sizing, the diagnostic log line, and every menu entry opening the same screen as before. The DPI-handling logic should stay in the source so it is not lost.

Right now the constructor subscribes to DpiChangedBeforeParent and DpiChangedAfterParent. The first calls VoltarMenuCheio so the menu goes back to full size before automatic scaling runs. The second re-adjusts the menu once the handle exists. Mono's Form exposes neither event, so both subscriptions fail to compile. Elsewhere the form reads DeviceDpi in several places: when it records DpiDoMenu after measuring the menu, in AcompanharDpi to decide whether to rescale and to compute the factor, and in the diagnostic text. The diagnostic text also reads Application.HighDpiMode.

The shared extensions file already gives Control an extension property DeviceDpi that always returns 96. In that same change it also gains a static extension HighDpiMode on Application that returns "DpiUnaware". The catch is that an extension property is not found by a bare simple name inside the class. Unqualified DeviceDpi does not resolve to it, but this.DeviceDpi does. So every read becomes this.DeviceDpi. Application.HighDpiMode is already qualified with the type name, so it should bind to the static extension without any edit.

For the two events I don't want to delete the handler bodies, because they record how the form should behave once real per-monitor DPI events are available. Wrapping them in conditional compilation is possible, but I'd rather not add symbols just for this. I'll assign each anonymous delegate to a local EventHandler, antesDoDpi and depoisDoDpi, and never attach them. A short comment on each will say that Mono has no such event. The code still type-checks and stays readable. The compiler may warn about the unused locals, which is acceptable.

The three constructors in the menu handlers now need namespace qualification: AcertosMensais.Pedidos, Prod.Produtos and Gastos.Ferramentas. Ferramentas clearly clashes now that a BrinoNor.Ferramentas.Nfe namespace exists, since inside BrinoNor the simple name Ferramentas would bind to that namespace instead of the form. Pedidos and Produtos are probably ambiguous for a similar reason, perhaps because of new types or namespaces added elsewhere. I still need to confirm those qualified names point at the same forms the menu opened before.

On edge cases: with DeviceDpi fixed at 96, DpiDoMenu is always set to 96. AcompanharDpi then returns early on the this.DeviceDpi == DpiDoMenu check, so the rescale branch never runs. The factor cannot be anything but 1, and it cannot divide by zero, because DpiDoMenu <= 0 is checked first anyway. Escala and LarguraMenu therefore keep whatever they were set to at startup. Because the before-parent handler is never attached, VoltarMenuCheio no longer runs ahead of a DPI change. That is harmless, since no such change is ever reported. The diagnostic line will now show 96 and "DpiUnaware", which is honest for Mono. Other forms that use DeviceDpi or the same events probably need the same treatment, and I should search the project for them.

A test should build the project under Mono and open the main form. It should check that DpiDoMenu equals 96 after the menu is measured, and that calling AcompanharDpi leaves Escala and LarguraMenu unchanged. The generated diagnostic text should contain "dpi do monitor: 96" and "modo: DpiUnaware". Clicking the compras mensais, produtos and ferramentas entries should open instances of the expected form types.